The CameraX view breaks after it is closed and opened again, for example after backgrounding or navigating away and back. The preview and capture do not restart reliably. Reopening should bring up a working camera every time, and closing should fully release it.

Right now CloseCamera calls Shutdown on CameraExecutor and unregisters the display listener. It never unbinds the use cases from CameraProvider and never clears its reference to it. When the camera setup method runs again, it reuses the executor that was already shut down. Work submitted to that executor is probably rejected, and the old bindings probably stay attached to the lifecycle. I think this is why a second open fails.

I'd rather repair both ends than stop shutting down the executor. On open, I create a new single-thread executor whenever CameraExecutor is null or IsShutdown. On close, I call UnbindAll and then null out CameraProvider, so a later open binds from scratch. I still need to check that nothing reads CameraProvider after close, and that CameraExecutor is assignable rather than readonly. A test should open, close and reopen the view, then confirm that capture or analysis runs on a live executor and that only one set of use cases is bound.